The ZenroLor control library has renamed its ribbon and host controls: the old Swil-prefixed names for the flex grid, tab control, ribbon check box, text box and combo box, and the check box, text box, combo box and radio button hosts no longer exist. This reporting code still uses the old names, so it no longer builds against the library. It should use the current control names and behave exactly as before. That covers the report parameter table built from visible ribbon items, grid printing, the report template taken from the focused grid, and the column selection dialog.

This code walks the ribbon items and adds a string column named "Value" plus a running counter for each visible item it recognises. It stores the check box's Checked value, the text box's or combo box's Text, the combo host's SelectedItem or the radio host's Checked value in the first row, converted to text. PrintData takes a flex grid. The report template path only proceeds when the active control's exact type is the flex grid; otherwise it shows the "SelectGrid" message. SetColumnData recurses through the control collection, descending into tab controls, and opens the column dialog only for the focused grid that has a data source.

The cause is simple. The library's control classes now carry a Brironex prefix. The other files that change alongside this one show the same rename for ribbon tabs, groups, date pickers, button hosts and the toggle button. Every type test, cast and parameter type here still names the old classes, and they no longer resolve.

One option is to keep the old names alive with shim subclasses or using-aliases, so that this file needs no edits. I reject that. The template check compares GetType() against typeof, an exact-type comparison. A shim subclass would make that comparison fail for grids created under the new name, and the user would get the "SelectGrid" message even with a grid focused. Aliases would also leave two names for one type across the codebase. A straight rename of each reference keeps every is test, cast and typeof pointing at the same classes they meant before.

I keep the structure untouched: the order of the type tests, the split into two separate if chains, and which property each branch reads. The comment after the radio host branch says an item matched in the first chain can also match the second and get an extra column, which shifts later Value numbers. Whether that can really happen depends on the library's class hierarchy, and it still needs a look. Changing it would alter column numbering, and layouts depend on that numbering, so it belongs in its own change with its own review rather than in this rename. RibbonDatePicker is not a ZenroLor type and stays as it is. SwilConvert and SwilMessageBox are still used under those names in the other files, so I leave those names alone.

SetColumnData is public virtual and takes the grid type, and PrintData is public as well. Any derived form that overrides SetColumnData, and any caller of either method, has to move to the new grid type in the same pass, or the override will stop matching. The other changed files already switch their designer fields and ribbon parameter save code to the new names. I still need to search the whole solution for any leftover ZenroLor.Swil references and unqualified Swil control names, including designer files.

A test should first confirm that the build succeeds. Beyond that, it should pin down that a given set of visible ribbon items produces the same Value column names and text values as before, in the same order. It should cover that the template path runs with a focused flex grid and shows "SelectGrid" otherwise. It should also check that SetColumnData still finds a focused grid nested inside a tab control.